When the user saves landmark group and category settings while a search is active, only the items currently visible in the filtered list are sent. Changes to items hidden by the search are never saved. Saving should cover every loaded landmark group and category, whatever the search is showing.

The save routine builds a UserLandmarkGroupRequest for each entry in ListLandmarkGroup and then in ListLandmarkCategory. Those are the collections bound to the view, and a search narrows them, so the old comment is accurate: a search in progress decides which items get sent. The view model already keeps ListLandmarkGroupOrigin and ListLandmarkCategoryOrigin, which probably hold the unfiltered sets the search filters from. I will iterate over those. If an origin list is null, probably because no search has ever populated it, I fall back to a snapshot of the displayed list via ToList().

I prefer this to clearing the search before saving, because that would disturb the UI. I still need to confirm that the origin lists hold the same item instances the user edits, so that toggles made while filtering reach them. A test should filter to a subset, change an item that is hidden, save, and check that every group and category appears in the requests.